Several identifiers across the project carry typos that make the code harder to read and search. Examples are the scratch card's "brawing" flag, the brush's "PlayerBrushAudio" method, "CreateRewradItem" in the settle panel, and a token-source field in the tip panel that is named as a token. Rename them to what they mean, with no change in behaviour.

In BrushController, every step calls PlayerBrushAudio, which starts the stroke sound when soundLock is clear and brushUsing is set. The name reads as if it played player audio, so it should be PlayBrushAudio. StartBrush and EndBrush set and clear ScratchyCardEffect.brawing, and the OnDestroy summary repeats the misspelling. "Brawing" is clearly meant to be "drawing", which is what ScratchyCardEffect.Update checks before clearing the mask.

A rename is enough. There is no logic to touch. The risk is that a public field gets renamed in one place and not another, so every reference to brawing has to move together: the card class and its doc comment, this controller, and the RoundTests assertions that read card.brawing. Because drawing is a public field, any serialized value stored under the old name would probably be lost. The flag is set at runtime, though, so that likely does not matter, but scene data still needs a look. The existing round test should keep passing unchanged in behaviour.